The host-side retry and timeout timings in HostClassManager are scattered as bare numbers. The starting-curse recheck uses 2 seconds with at most 2 retries. The petrify restore uses a 1.5-second recheck and a 12-second deadline. Level grants give up after 5 attempts. Other parts of the class have their own morale, sprint and stamina timeouts. Each of these values is repeated wherever it is used, so tuning one means hunting down every copy and hoping none is missed. I want each timing defined once and shared by every place that uses it, with no change to current behaviour.

Right now the starting-curse correction sets `NextCheck` to `Time.time + 2f` in two places: once when the grant is registered and again after each `SetStatusAbsolute` resend. It then stops once `grant.Retries >= 2` or the deadline passes. The opening petrify restore uses `Time.time + 1.5f` and `Time.time + 12f`. The same pair appears in the other partial file's petrify restore registration, and the 1.5 recheck also comes back after `SetPetrify` is reapplied. The three level-grant loops each guard with `attempts >= 5`. The other partial also has a 6-second morale revert deadline, 10 and 180 second sprint timeouts, and 10 and 180 second stamina timeouts. Nothing is broken. The trouble is that one tuning decision lives in several literals across at least two files, and they can drift apart without anyone noticing.

My plan is to introduce named class-level constants on the partial `HostClassManager`. These are InitialCurseRecheckDelay, InitialCurseMaxRetries, PetrifyRecheckDelay, PetrifyRestoreTimeout, MaxGrantAttempts, MoraleRevertTimeout, and the sprint and stamina apply and end timeouts. Every site will reference them. Since this is a partial class, one definition covers both files. I prefer plain `const` fields over config entries. Turning them into `ModConfig` values would add user-facing settings and validation concerns, and that is not what I am asking for. Hoisting the values into locals inside each method would also miss the point, because the petrify restore values are shared across files.

The values must stay exactly as they are: 2, 2, 1.5, 12, 5, 6, 10, 180, 10 and 180. The comparisons have to keep their current form. The retry check stays `>=`, so the retry count is unchanged. The curse recheck delay at registration and after a resend must be the same constant, and so must the petrify recheck at registration and after reapply. They already match today, and using one name keeps them linked. Some log messages and comments hard-code numbers: the "180 秒" warning text, the "连续5次失败" comment, and the "six-second deadline" comment. These will go stale if a constant later changes. I'll leave the text alone for now but note it. Interpolating the constant into the warning would probably be the better follow-up.

Separately, the mage code elsewhere casts `(CharacterAfflictions.STATUSTYPE)13` for petrify. I'll replace that with the named `STATUSTYPE.Petrify` in the same cleanup, on the assumption that it is the same value. That needs a quick check against the enum.

Testing should confirm nothing changes. An initial curse grant rechecks after 2 seconds and gives up after two resends or at the slow-retry deadline. A petrify restore rechecks every 1.5 seconds and expires after 12. A level grant stops after five failed attempts. The morale, sprint and stamina watches time out at 6, 10 and 180 seconds as before.